In the alert receive switch handler, the local names are misleading. A loop variable named `checkbox` differs from the `checkBox` parameter only by letter case, which makes the comparison easy to misread. The dictionary sent as the POST body is named `headers` even though it carries request parameters. Rename both so the code reads correctly, without changing behavior.

The handler loops over the keys of `checkBoxs`. For each key it fetches the stored CheckBox into a local called `checkbox` and compares it by reference with the `checkBox` parameter. When they match, it records that key as `alerttype`. With only the case of one letter separating the two names, a reader can easily think the code compares something with itself. I'll rename the local to `storedCheckBox` so it is clear which is the dictionary value and which is the control that raised the event. I am not changing the lookup itself; the needless `new CheckBox()` stays as it is, to keep this change to renaming only.

The dictionary holding "alertType" and "status" goes to `HttpMgr.SendPost` as its third argument. It is probably form or body parameters, not HTTP headers, so I'm renaming it `parameters`. The keys, the "1"/"0" encoding and the call stay the same, so a test only needs to confirm that the same key/value pairs reach `SendPost`.